The multiplayer integration test checks HP, chips, the timer and the team score for the host's car, but nothing about position sync. A host car that moves without the clients ever getting its new position would go unnoticed. The test should cover that sync.

The test sets up a host game. It asserts Me.strCarChips and the HP label, waits with Host.RunUntil for MainUI's lbTime to read "2:58", then checks the team score panel. Nothing moves the car, so the sync results that CarUserControlNetwork keeps are never checked against the car's real transform. I want the smallest case that pins this down. I nudge Me.transform.position forward by 0.1 along transform.forward ten times. I call Host.Step after each nudge so the networking runs each frame.

After the loop, the car's position and syncResults.position should be within 0.5 of each other. A loose range is better than exact equality, because sync may lag a frame or be quantised. The car moves about 1 unit in total, so a stale sync should probably fall outside the range. I add these steps before the score assertions, which I expect to be unaffected.